Clearing the first tower floor should make the player its owner, but the current test skips what really happens. Clearing the floor first shows the second tower tutorial, "Own a floor with a high score.", and going through that path can throw. The test should walk through this tutorial, still end with "New owner" / "Owner Haru", and fail on any exception in the log.

The test FloorClearedMakesThePlayerItsOwner solves the floor, waits 14, and expects "Tower clear". But a first clear in tower mode brings up the second tutorial, and the game code nearby calls TouchLabelObject.gameObject.SetActive(true) just before its tower tutorial check. That object is probably null on this path. So the show output can look fine while an exception goes only to the log. I'm making MakeGame null-check TouchLabelObject rather than forcing it to exist. A missing label is cosmetic, and the door and tutorial flow should go on without it.

On the test side, I open the session with "--log" and keep a reference outside the using block, so I can read s.Log after it closes. After solving I wait 3 and assert the tutorial comment "Own a floor with a high score." appears. Then I tap Touch Plane twice, solve again, and wait 14 for "Tower clear" and the owner screen. The final check is that "Exception" does not appear in the log. That check is what pins down the null case.